FindRootFolderNodes returns null when the project has no folder manager. That forces the caller to patch the result to an empty list before iterating it, and the same workaround sits in a second class. Callers should always get a usable list, so that none of them has to remember the null check.

Right now FindRootFolderNodes returns null when folderMgr is null. The caller then checks for null and swaps in an empty List of DesignFolderNode, so the foreach over root folders does nothing. In that case every design ends up in the later loop driven by addedDesigns. A sibling class has the same helper, which returns null in the same case, and its caller carries the same fix-up. The null result is really a leak of an internal case that every caller has to handle again.

I'll have the helper itself return an empty list when folderMgr is null. I'll move the explanatory comment there and drop the caller's check, and I'll do the same in the other class. The behaviour for callers stays the same. Other callers of FindRootFolderNodes, if there are any, still need a look, though a non-null result can only make them simpler. A test should build a project with no folder manager and assert that the helper returns an empty, non-null list and that all designs still get added.